Syncing orders from the Lannedor Monitor ERP leaves the data incomplete. A new customer order gets its header and a picking, but its order lines and picking lines are missing or not linked to it. A new purchase order becomes a receiving with no receiving lines. The sync-orders endpoint also does not report success even when it finishes. Each synced customer order should arrive with its lines and a picking whose lines point at both. Each receiving should arrive with its lines. The call should report success, so warehouse staff can work the synced documents.

Right now the transaction calls context.BulkInsert(newOrder) and then context.BulkInsert(newPicking). The comments assume that inserting the order graph also writes the order details, and through them the picking details. That probably isn't true: BulkInsert most likely writes only the entity it is given. So a_order_detail and a_picking_detail never get stored. Nothing here sets newPicking.OrderId, OrderDetailId or PickingId on the children either. Those keys only exist once the parent rows are inserted and the identity mapping has filled them in. The receiving path has the same gap with a_receiving_detail and ReceivingId.

I'll keep everything inside the existing pipeline and transaction scope, so header and lines still commit together. The inserts get chained. After newOrder is written, AlsoBulkInsert sets the picking's OrderId and inserts it. ThenBulkInsert stamps OrderId on each order line and inserts the lines. A further ThenBulkInsert stamps each picking line with its line's OrderDetailId and newPicking.PickingId. I'd rather do this than build the child lists by hand after separate inserts, because the chain keeps ordering and key propagation in one place. I still need to check that a_picking has an identity mapping, so PickingId is filled before the picking lines run. The receiving gets the same treatment with a ThenBulkInsert over a_receiving_detail. Separately, the sync method should set resp.success = true at the end.

A test should call sync-orders against a stubbed Monitor with one customer order and one purchase order, each with two rows. It should then assert success, the order with its lines, the picking with lines tied to those lines, and the receiving with its lines.